Trim values that are subtracted across units (one in °C, the other in °F) give wrong results, because the +32/−32 offset is not applied. Comparing two trims is also inverted: a larger value reports itself as smaller, so sorting and min/max checks come out backwards. Both should give correct, conventional results.

The subtraction operator returns early when both operands share units. Otherwise it converts the right-hand value into the source's units. Today that conversion only divides by or multiplies by 1.8 and leaves out the 32-degree offset. So a °F value subtracted from a °C trim is off by a constant. I'll use the full formulas, (F − 32) / 1.8 into Celsius and C × 1.8 + 32 into Fahrenheit. These match the (T × 9/5) + 32 formula that CompareTo already uses.

In CompareTo, the same-units path returns other.Value.CompareTo(Value). That is the reverse of the IComparable contract, which expects a negative result when this instance is smaller. The Celsius branch has the same problem: it converts our value to F and then calls other.Value.CompareTo(z). I'll flip both so that our value sits on the left. The later branch, which converts the other value to F, still needs a look to make sure it uses the same order. The error handling stays as it is. Tests should check that CompareTo is antisymmetric with same and mixed units, for example 0 °C against 32 °F returning 0. They should also check that 100 °C minus 212 °F gives zero.